The GC2030 method classes are full of explicit casts that do nothing, such as upcasts of newly created objects to interfaces they already implement, or casts of arguments to the type they already have. They make the code noisy and harder to read. Drop them without changing any behaviour.

In this class, GetValue and GetDefault wrap a new DoubleValue in a cast to IValueAbstruct. CreateChanged wraps a new ResourceCompatibleDetEnd in a cast to IIDData. Each cast matches the method's declared return type, so it compiles to nothing and only adds clutter. The same pattern runs through sibling files: (object) on string.Format arguments and array elements, (IValidationResult) on new ValidationResult, and a List<IValidationResultElement> cast onto a variable that already has that type. So I'm sweeping the related classes together.

The only casts that carry meaning are the Expression<Func<...>> casts around the lambdas passed to GetID<T>. They fix the lambda's target type, so I'm leaving them alone. Removing the upcasts doesn't change overload resolution or what the methods return. The one thing to check is that DoubleValue and ResourceCompatibleDetEnd really implement those interfaces, and a build would confirm that. For tests, I'd pin down that GetValue and GetDefault keep returning the same ID, value and decimal places, and that CreateChanged still gives back the same ID.